The gameSystem partial class does not build because several fields are declared in more than one of its files, mostly lookup tables and model/texture data. Each field should have exactly one declaration, keeping every existing use intact, so the project compiles again.

This part of gameSystem declares cobj_ani_type, btl_mon_tex_tbl, item_base_tbl, wep_fbx_idx, wep_tex_chg_tbl, amr_fbx_idx, amr_tex_chg_tbl, the static spd_base and the static readonly ModelNameList. item_base_tbl also appears in at least two other parts, and wep_tex_chg_tbl and amr_tex_chg_tbl in another. In a partial class, each repeat is a duplicate member error. I am removing these copies here, and the matching copies in the other parts, so that each name keeps a single owning declaration rather than ending up with renamed variants.

Before I delete anything, I have to confirm that each removed name still has exactly one declaration somewhere in gameSystem. If it is never used, it can go. The surviving declaration must keep the right modifiers. cobj_ani_type and btl_mon_tex_tbl are public here. spd_base and ModelNameList are static, so any static initializer must still assign the remaining field. The main test is a clean build, plus a check that these tables still load and index correctly at runtime.